The read marks test for the opportunity manager does not prove that the list works with the mouse. It calls the row-click and "mark unread" handlers directly, so it would still pass if the grid ignored real clicks or the context menu never opened. I want the test to use the list as a person does. While the keyboard is in another field, a left click on an opportunity's row should focus that row and mark it read. A right click should open the list's menu, and "Đánh dấu chưa đọc" should mark it unread again. Both marks must persist when the manager is reopened. A freshly loaded list should have no row focused until one is clicked.

Right now ReadMarksPersist opens a ctlManager, sets FocusedRowHandle through the Focus helper, and then calls grvNhuCau_RowClick with null sender and args. It later calls itemDanhDauChuaDoc_ItemClick the same way and checks DaDoc on a fresh manager each time. That covers the persistence logic. It does not cover the wiring between the grid, the mouse and the popup menu, which is exactly where a user would notice a fault.

To test the wiring, the control has to live somewhere real. I'll host a ctlManager docked to fill a Form of 1200 by 900, with a TextBox docked at the top as somewhere else for the keyboard to be. I show the form, pump messages once with Application.DoEvents, and give the TextBox focus. The grid then does not hold focus when the click arrives, which is the case a click must handle. The form sits in a using block so it is disposed whatever the asserts do.

For the click itself I'll add a Click helper beside Focus rather than reuse Focus. Focus sets the handle directly and skips the path I want to test. The helper takes the DataGridView that gcNhuCau contains and finds the row's index from Listed. It scrolls that row into view with FirstDisplayedScrollingRowIndex, because a row outside the display has an empty rectangle. It then aims two pixels inside the cell in column 1 of that row and raises OnMouseDown, OnMouseUp and OnMouseClick through Ui.Call with the chosen button. Raising the protected methods keeps the test deterministic and avoids real input or a visible desktop cursor. The catch is that it checks the grid's handling of mouse events, not the operating system's delivery of them. I think that trade is acceptable.

The assertions need to cover a few specific things. Before any click, GetFocusedRow must be null. If the loaded list focused a row by itself, that first row might be marked read without the user touching it, and the later click would prove nothing. After the left click, the focused row's MaNC must be the clicked opportunity. A newly opened manager must then report DaDoc true for it. After a right click on the same row, the Strip of the ppCoHoi PopupMenu must be Visible. I find the item by its text "Đánh dấu chưa đọc", call PerformClick, and close the menu so it does not linger. Another fresh manager must then report DaDoc false.

What else has to change probably sits in the grid layer. The mouse-down path of the grid may need to focus the row under the pointer even when the control lacks input focus, and to raise RowClick from there. Loading may need to stop choosing a focused row. The right-click path may need to show the popup menu, and the PopupMenu has to keep a Strip field for the test to reach. I still need to look at how ctlManager attaches ppCoHoi to the grid. I also need to check why column 1 rather than column 0 is the safe cell to click; that is unclear until I read the grid's column layout.

Finally, the file needs a using for DevExpress.XtraGrid so GridControl resolves. The Focus helper and the existing Opened calls stay as they are. They are still the way to check persistence in a second, independent manager, separate from the one that took the clicks.